When a search on a directory searcher fails and another search is started on the same searcher, the new search can still be held back from completing by the earlier failure. Each search should complete on its own results, regardless of an earlier search's failure.

At present `SearchFailed` is reset when a search is set up, just before `BeginSendRequest` is called. That only helps if the earlier search's failure has already been recorded by then. The earlier search's callback runs asynchronously, so its `LdapException` path can probably still set the flag after the reset. The new search's completion then stays held back even though its own results are arriving. Resetting at start-up can also hide a failure from an earlier search that is still running. That looks like a second reason to stop clearing the flag up front.

I'll move the reset into the callback, right after `GetPartialResults` returns. Results arriving for this search then clear any leftover failure. If `GetPartialResults` throws, the flag stays set, which is right because this search really did fail. A stale failure landing after this search's last batch may still be a gap, and the completion logic needs a look to confirm it. A test should run a failing search, then a good one on the same searcher, and check that the second completes once results arrive.